The module's startup is only exercised by tests that call it directly. Nothing checks that merely touching the module in a fresh AppDomain runs its initializers once and registers one process-exit and one domain-exit callback. This automatic first-use startup needs a test.

The tests in ModuleRuntimeTests already cover explicit startup, for example StartUpRunsTheInitializersOnceAndRegistersTheUninitializer. In the test AppDomain, though, Module1's statics have probably been touched or reset by earlier tests. So that domain cannot show what happens on genuine first use. A fresh AppDomain gives new statics. I create one with its ApplicationBase set to the directory of the test assembly so it can load the test assembly, then run a static callback in it via DoCallBack. I unload the domain in a finally block.

The callback reads Module1.axw and the counts of ProcessExitCallbacks and AppDomainExitCallbacks in the new domain. It expects axw to be 1 and each count to be 1. Reading them is itself the first use, so it should trigger the startup. The result has to come back across the domain boundary, and a bool passed through SetData/GetData does that without any marshalling type. The test pins down that startup happens exactly once and registers one callback of each kind. Whether the module actually starts on first use still needs a look.